On the last course before a quest's target, the animal should act from its last-course action table. Today it ignores that table and keeps acting from its normal one, so any last-course behaviour a designer configures never appears in play. The last course should use the last-course table.

In the animal's action choice, the table is picked with a ternary on isLast. Both branches return animalParameter.ActionProbNormalTable, so ActionProbLastTable is never read. The fix is to return ActionProbLastTable when isLast is true. The null check on the table already exists, so an animal with no last table configured skips the weighted pick. It does not fall back to the normal table. I leave that as it is rather than add a fallback. Where isLast itself gets set still needs a look, to confirm it means "the course before the target."

The test needs a run where the first course is already the last one. I set clearParam1 to 1 on quest 2 in the master data. Then I give the animal a last table whose only entry is action 25, which probably throws items. Over about 12 seconds, I watch bulletCloningNode's children and assert that an item with id 710003 appears and no BlockerBase rock does. If the normal table were still in use, rocks would probably turn up.